The product edit dialog's event wiring points at handlers with unclear short names (amr, ams, amt, amu, amv, amw, amx) that don't match the descriptively named methods the edit class defines, such as UpdateFromSelection_Click. The code is hard to follow and probably doesn't build. Separately, IsNotSizeKey reports "Width" as not a size key. Both need to be fixed so the dialog wires up correctly and width is treated as a size key.

Today the dialog setup subscribes fromSelection.Click, refreshCurrency, calculateReference.Click, referenceCurrency.SelectionChanged, editor.PreviewKeyDown, save.Click and editor.Closed to members named amr through amx. The partial edit class already defines UpdateFromSelection_Click, and it is being moved to readable names such as context.owner and ProductEditContext. So I'll point each subscription at its descriptive handler: RefreshCurrencyInfo, CalculateReference_Click, ReferenceCurrency_SelectionChanged, Editor_PreviewKeyDown, Save_Click and Editor_Closed. I still need to confirm that each of those exists with a signature matching its event or delegate. Renaming only the subscriptions, not the behaviour, keeps the ordering the same: refreshCurrency is still assigned before it is invoked, and the Closed handler is still attached before ShowDialog.

In IsNotSizeKey the condition is inverted. When key equals "Width" it returns key != "Height", which is true, so Width counts as a non-size key. Flipping it to key != "Width" means any key other than Width falls through to the Height check, and Width probably reaches the existing false return. A test should check that "Width" and "Height" give false and any other key gives true.